In the business cashier withdrawal check, the temporary table holding the selected rows already passed to finance is named dtFFF, which says nothing about what it holds. Give it a descriptive name so the refusal logic reads clearly. Behaviour must not change.

Right now the withdrawal path copies dtCheck, filters the copy's DefaultView with " ToFinanceFlag = 1 ", and materializes the result back into the same local variable. If that table is non-null and has rows, it shows MESSAGE_W012 formatted with "原始单据已经导财务" and returns, so nothing is sent. The only problem is the name dtFFF. It is opaque, and the comment above has to explain it. I'll rename it to toFinanceTable, which ties it to the ToFinanceFlag it filters on.

This is a pure rename inside one local scope, so nothing else in the file or project has to change. The copy, the filter string, the null and row-count check, the message and the early return all stay exactly as they are. I'm deliberately not restructuring the logic, for example into a Select or a LINQ Any, even though that would be tidier, because that would mix a behavioural risk into a readability change. A test only needs to confirm that a selection containing a ToFinanceFlag = 1 row is still refused with the warning, and an all-zero selection still proceeds.